Calls in the world-scene build effect code and elsewhere name helpers like Serial, StringHelper and UITools unqualified. That leans on ambient usings and aliases, such as the one that maps Text to Civilization.GameLogic.API.Text, and it breaks or turns ambiguous when namespaces are reorganised. Every call to these helpers should say plainly that it goes to the game-logic API, so the code keeps compiling and stays clear as imports change.

Right now this personal build effect code calls Serial.GetXmlSerializer<DPersonalBuildInfoSer>, StringHelper.StringBuilder and UITools.GetChild by their bare names. These appear in the lazy serializer getter, the loop that toggles the T1…T8 child nodes against nArmyCount, and the asset load path built from ResourceDefine.EffectsUIPath and strKey. The names resolve only through whatever usings are in scope. Elsewhere the project is dropping a file-level alias of Text to Civilization.GameLogic.API.Text, and in GlobalPoolManager, which sits outside the namespace, it is adding an alias of API to Civilization.GameLogic.API. So the helpers live under that API namespace. Calling them through the API prefix makes every call site say which type it means, and it survives import changes.

Inside namespace Civilization.GameLogic.Scene.World, API should resolve through the enclosing Civilization.GameLogic namespace with no new using. I still need to check that no other API type or member in scope shadows it. Helper.Asset and ResourceDefine stay as they are. The alliance build effect file gets the same treatment, along with the hero UI and the pool manager. There is no behaviour change, so the real check is a clean compile. Any existing tests for effect pooling and army-count node toggling should pass unchanged.